If anything goes wrong while the error-reporting background loop scans and queues locally persisted errors, the exception escapes the loop and the reporting task stops for good. A single failed pass should be logged, and the loop should keep ticking and retry on later intervals.

The loop runs while neither _stopRequested nor the token's cancellation is set. On each tick it checks whether every entry in _queuedTasks has completed. If they have, it scans the stored errors, queues report tasks, and logs a summary built with a StringBuilder. Nothing in that block catches exceptions. So a failure in the scan, the task creation or the logging ends the whole loop, and persisted errors are never reported again until something restarts it.

I'll wrap the check-and-queue block in a try/catch inside the loop, and in the catch call _logger.LogError with the exception and a short message. The interval wait stays outside the try, so the loop still pauses before the next attempt instead of spinning. Rows are deleted only after a successful report, so a failed pass loses nothing; the next scan picks them up again. A test should make the scan throw once and check that the error is logged and that a later tick queues the rows. I'm not sure whether catching everything also swallows an OperationCanceledException when the token is cancelled. The loop condition should still end it, but I need to check that.